The calls that parse the volume and the five factors from PCP reply parameters cast the format provider to IFormatProvider, although the field can already be used that way. The casts add clutter and make it look as if a conversion is needed when none is. The readings should be tidied to match the rest of the business layer, with parsing behaviour left exactly as it is.

Today the volume query reads ReturnParameters[0] with Convert.ToDouble and an explicit (IFormatProvider) cast on _formatProvider. The factors query does the same for indices 0 through 4 and builds a five-element array from them. The field's declared type probably converts to IFormatProvider implicitly, so the cast does nothing. I should confirm that before dropping it; if the field were typed as object, the calls would no longer compile. Every overload of Convert.ToDouble that takes two arguments has IFormatProvider as its second parameter. Removing the cast therefore cannot change which overload is picked, whatever type the reply parameters have. Parsing stays tied to the same provider, so decimal separators behave as before. I am making the same kind of cleanup in other files, such as redundant RsInstruction and PaintMoveInstruction casts, so this file should match.

I am deliberately not touching the surrounding logic. A reply with no parameters still throws and ends in the catch. A reply with fewer than five parameters still fails the factors read, and any extra parameters are still ignored. A test should feed replies with culture-specific decimal text through both methods and check that the volume and the five factors come back unchanged. It should also check that an empty reply still leads to the failure path.